The meter-session code that opens DLMS connections no longer builds against the current framework and COSEM client library. The names it uses for connection types, physical layers, ports, authentication levels, COSEM modes and the logger type have been renamed there. The hash helper it calls for frame-counter verification has also changed name and argument order. The class should compile again and keep the same behaviour: the same connection paths for optical, RS485, TCP/IP and Euridis2 meters, the same authentication choices, and the same logical versus short name addressing. Until then, meter scripts cannot run.

Right now the constructor switches on pConnection.ConnectionType using DirectShort, DirectLong, TCPIP and Euridis2. It builds a serial phy with PhyType.Serial and an HDLC port with PortType.HDLCCLient. It then maps pAssociation.Authentication from the Association*Level names onto AuthType.Lowest, Low, Secret and HighMD5. The COSEM mode checks use LNCipheringInitiator, SNCipheringInitiator and LNNoCiphering. The frame-counter connection and the main connect path repeat the same connection-type switch. Elsewhere, ENConnectionType now has a different member set: Optical, RS232, Modem, Network and so on for the older comms servers, plus DLMSOptical, DLMSRS485, DLMSTCPIP and DLMSEuridis2, which route to ENCommsServer.DLMSComms. None of the names this file uses exist any more, so nothing here compiles.

The fix is a rename by meaning, not by spelling. DirectShort and DirectLong are the two serial paths, so they become DLMSOptical and DLMSRS485. The code under them casts to IESerialDLMSConnection and IECOMPortConnection, and that code stays as it is. TCPIP becomes DLMSTCPIP and Euridis2 becomes DLMSEuridis2. For authentication, the lowest level maps to ENDLMSAuthentication.None with AuthType.LowestLevel. Low maps to LowLevelSecurity with AuthType.LowLevel. The plain high level, whose factory value was Secret, maps to HighLevelSecurityGMAC with AuthType.HighLevelGmac. MD5 maps to HighLevelSecurityMD5 with AuthType.HighLevelMd5. The cipher modes become LogicalNameCipher and ShortNameCipher, and the no-cipher modes become LogicalNameNoCipher and ShortNameNoCipher.

I could leave the old names in place and add compatibility aliases somewhere, but that spreads two vocabularies across the project. The switches are small, and each renamed member has an obvious counterpart, so renaming at every use site is cleaner. I also need to keep the parameter objects as they are: PhySerialParams, HDLCClientParams, TCPClientParams, Euridis2ClientParams, and the Auth*Params classes. Only the enum values that select the factories move.

There are some edge cases to keep equivalent. The condition that creates FSecurityContext must still fire for high-level GMAC authentication and for either cipher mode. FUseLNReferences must still be true only for the two logical-name modes. The frame-counter association picks between the LN and SN no-cipher modes from that flag, so it has to use the new names as well. The default branches of the switches stay, and a baud value not listed still leaves the serial default in place. The logger type MessageLogger is probably gone from the factory. I will switch it to PipeLogger and still open it with "SMARTset", but I should confirm that this is the intended replacement. In the frame-counter verification, Hash(data, key) becomes HashHMAC(key, data). The order of arguments flips, so I must pass the authentication key first and the unhashed data second. The empty-hash and length checks after it do not change.

Other code has to move as well. The comms-server mapping elsewhere is already being rewritten to the new ENConnectionType members. Any other switch on these enums in the project probably needs the same treatment, and a full build will surface any I miss. The new meter-type test infrastructure builds managers over ENConnectionType too, so it has to agree with these names.

A test should pin down the mapping rather than just compile success. Each DLMS connection type should produce the expected phy and port: a serial phy plus an HDLC client for optical and RS485, a TCP client with no phy, and a Euridis2 client. Each ENDLMSAuthentication value should select the matching AuthType. FUseLNReferences should be true for LogicalNameCipher and LogicalNameNoCipher and false for the short-name modes. Finally, the frame-counter check should accept a response computed over the same data with the same key in the new argument order.